The grace window for item-driven status changes to show up is a bare 2-second literal, repeated for poison and for raised statuses. I want one named, tunable sync allowance so the two expectations can't drift apart when it's adjusted.

Today, when a consumer uses an item, each enabled Action_InflictPoison registers an expected Poison status with a window of poison.delay plus 2 seconds. Each enabled Action_ModifyStatus with a positive changeAmount registers its statusType with a flat 2 seconds. Lowering or zero changes are skipped. The 2 is the same idea in both places: the slack allowed for the status to reach us. But it is written twice as an unnamed number, so tuning it for one path and forgetting the other is easy.

I'll pass a single named value, SyncSeconds, to both Expect calls. The poison path keeps adding its own delay on top, and the skip conditions stay as they are. SyncSeconds has to exist somewhere this class can reach. I still need to check whether it is already declared, and declare it as 2 seconds if not, so behaviour is unchanged. A test should confirm that poison expectations still use the delay plus the allowance, and that a raise uses just the allowance.